Test classes that create WinForms controls must each remember to opt into a shared collection so they never run in parallel with libgdiplus; a new class that forgets will fail intermittently. Serial running should hold for the whole suite without per-class opt-in, and the font test's reliance on a system TrueType font should be explained.

Right now ViewTests and ModelTests each carry [Collection("WinForms")], along with a comment saying WinForms and libgdiplus are not safe for parallel use and that every class making controls joins this collection. That rule lives only in those comments, so it depends on whoever adds the next test class remembering it. I want one suite-wide setting instead, probably turning off xUnit test parallelization at the assembly level. Then I can drop the attribute and its comment from both classes, and any collection definition that only existed for them probably goes too. I still need to check the other test classes for the same attribute.

While I'm here, RasterFontIsBuiltWithFreeTypeFromRegisteredFontFile picks the first *.ttf under /usr/share/fonts and quietly assumes one exists. I'll add a comment saying that libgdiplus, which .ci/run installs, brings in fontconfig and a TrueType font (fonts-dejavu-core by default), and that any of them will do. There's nothing new for a test to pin down. The real check is that the suite stays stable when run serially.